The proxy business objects use `CollectionType` attributes whose stereotype argument points at `ObjectStereotype` under the proxy's own `Types` namespace, written as `Proxy.Types.ObjectStereotype` or through the `ProxyTypes` alias. The stereotype enum should now come from the shared `Cyretix.As.Oib.SiplacePro.Types` namespace, and every collection property's metadata, including receptacle origins and the pick-up/place Y rules, should refer to it. Otherwise the attribute metadata and the rest of the system disagree on the type, and the build or the reflection-based consumers of these attributes break.

In this file, the read-only receptacle origin locations and the PickUpPlaceYRuleCollection link carry `CollectionType` attributes. Their stereotype argument is written as `Proxy.Types.ObjectStereotype`, which is a partial name. It only resolves because we sit inside `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`, so `Proxy` binds to the enclosing `Cyretix.As.Oib.SiplacePro.Proxy`. The stereotype enum is meant to be referenced from `Cyretix.As.Oib.SiplacePro.Types`, so these references need to move there.

Writing `Types.ObjectStereotype` or a bare `ObjectStereotype` would be risky. Inside this namespace, `Types` is ambiguous: there is `Proxy.Business.Types`, which is imported with a using directive, there is probably still a `Proxy.Types`, and there is `Proxy.Architecture.Types`. Name lookup would likely bind to the wrong one or fail. So I spell it out fully as `global::Cyretix.As.Oib.SiplacePro.Types.ObjectStereotype`. That bypasses the enclosing-namespace lookup and reads the same everywhere, matching what sibling files do for their PlacingArea, Option, Point3d, Comments and ExternalLink collections.

The enum members I use are Object, Enum and Double. I have to confirm that they exist with these names in the new namespace. The collection type names, part kinds and indexes stay exactly as they are, because only the stereotype reference moves. Other files in the same namespace need the same rewrite, and any now-unused using directives or aliases should be dropped. A reflection test that reads `CollectionTypeAttribute` from these properties should check that each stereotype is the shared enum type with the expected member: Object for the Point3d value, Enum for the OperatorPickUpPlaceY key, and Double for the second key and the value.